The fitting test class still carries several long scenarios: rendering a garment onto the model, wearing an outfit piece by piece, paging the goods list, the photo search score limit, measuring the body from a photo, and opening a garment from a shop-link QR code. They overlap with the scenario tests that drive the running app, so one behaviour is pinned in two places that can drift apart and must both be kept up. I want each behaviour covered once, in the tests that exercise the real app. Anything only the old copy checked should move across, not be lost.

The fitting test class starts the app against a fake app server and, for some scenarios, a fake render server. It then calls managers such as FittingMgr, GoodsMgr, refreshGoodsMgr, AiDetectMgr and the QR scan manager directly and checks their fields. Six scenarios do this. One renders the trousers K100 with progress shown and puts them on the model. One fetches a suit's pieces and wears them in turn. One pages the goods list until a page comes back empty. One ranks the outfits from a photo search by score. One sends a body photo to be measured. One reads a shop-link QR code from the camera. The QR test also needs ZXing and a hand-written PNG encoder that uses System.IO.Compression and System.Linq.

The problem is duplication. The Jobs scenario tests already walk these flows through the running app, much as a user would. Keeping a second, lower-level copy means two sets of expectations about the same behaviour. When the app changes, one copy gets fixed and the other is left behind. I would rather drop these six tests than rewrite them. The scenario tests reach the same code through the same entry points a user does, so they are the more trustworthy of the two.

Dropping them loses nothing only if the scenario tests assert what these tests did. Two gaps matter. The old QR test encoded a real shop link, "…/app/pcbuy.html?goods_id=…&gd=1", while the Jobs13 scan test encodes the bare number "W1004". That means the link-parsing path, which takes goods_id out of the URL, has no cover. So I change that scenario to encode the server's base URL plus the pcbuy path with goods_id=W1004, and it still expects the goods detail to open. The second gap: the old render test checked the vertex count of the downloaded mesh, which proved the OBJ download really became a mesh. The Jobs14 shoes scenario loads a model from the server, so I add a check there that the left shoe's mesh has 24 vertices. The server's box has six faces of four corners each, with every corner its own vertex.

The PNG helper, ZXing, System.IO.Compression and System.Linq go with the QR test, since nothing else in this class uses them. I will check whether the page helper still has a caller once the paging and QR tests are gone. If nothing calls it, it should go too rather than linger unused.

The same trimming applies to the general engine test class. I rename it to a panel test class that covers what the start's taps do not reach: a notice seen once, a licence panel, and the model's drag and pinch. Its AR reset, copied licence zoom and config default tests leave it. I also remove two handlers that nothing reaches any more, ClothItemAssetManager.DeletCollectbtn_OnClick and bodyDetectMgr.helpTakeBtn_OnClick. Whether the scenario tests still cover what those three engine tests checked needs a look before I cut them.

Some cases need care. The QR test also searched for a garment missing from the list shown ("Z9" going to Search). I should confirm a scenario covers that fallback, and add one if not. The same goes for the outfit rule that taking off the top also takes off the bottom and empties the basket. That is easy to lose and worth a scenario check. In the end, every removed assertion should either have a counterpart in a Jobs test or be a deliberate drop.